When the game downloads its config sheets from a Google Spreadsheet, the whole game freezes until the request finishes or times out. Frames should keep running while a sheet downloads, so loading can proceed and the UI does not hang.

Right now GetData calls client.GetStringAsync(url) and blocks on it with GetAwaiter().GetResult(). The calling thread, which is the frame loop, stalls for the whole download, up to the 5 s client timeout for each sheet. I'm making GetData async void and awaiting the request. The method keeps its callback shape of onLoaded and onError, so callers probably need no change. Parse failures and network errors still reach the same catch block, which logs and calls onError. I'm choosing async void over returning a Task because the callers already work through callbacks and don't await anything. The catch has to stay broad, though, since an exception escaping an async void method would not reach any caller.

In the headless game harness, the load has to keep stepping frames in real time while downloads are pending, and Engine.Awaiting covers that. The test should delay one sheet's response and assert that Time.time moves forward in the meantime.